Under Mono, the slot manager's parameters grid only works the first time the form is opened. On later openings, rebuilding its columns fails. It should open every time with the same columns as the variables grid, sized to their content.

Each time the form loads, the code clears DataGridViewPar's columns and clones every column of DataGridViewVar into it, so both grids share the field order and type items that caricaGruppo and ButtonSave depend on by position. Only after that does it set AutoSizeColumnsMode to AllCells, because Mono's grid fails to size a column that is added while content sizing is on. That order covers only the first opening. The grid keeps AllCells afterwards, so on the next opening the clones go into a grid that is already sizing by content, and Mono fails there.

My fix is to set the mode to None right after Columns.Clear and keep AllCells once the loop is done. This keeps the cloning and the column order exactly as they are, and works whatever mode the grid carries over from the last opening or the designer. I am moving the existing comment about the Mono limit up to the reset so it explains both steps. A test should open the form twice under Mono and check that the parameters grid has the variables grid's columns, in the same order, and is content-sized both times.